When a player info panel is already open and another player's info is requested, the open panel gets reused. Its identity fields are overwritten, but its earlier state stays on screen, so the panel can show stale or mixed data. Opening info for a second player should close the current panel and show a fresh one for that player.

Right now both newUserInfo overloads call createPanel, and when insance is non-null it just returns the existing panel. The new _uid or _username and _addGolds then get written onto it. Start probably already ran on that panel, so the new identity likely never triggers a fresh request or redraw. The user ends up with the old player's details, or a mix of both. The doc comment on createPanel even says a second call overwrites the identity, which is exactly the behaviour that bites.

I'll close the open panel before creating a new one by calling insance.OnPress(true), the same path a user close takes, in both overloads. I'd rather do that than change createPanel, which would also alter any other caller's reuse. One thing I still need to check is whether OnPress clears insance right away. If it only starts a close animation, createPanel would still return the panel that is closing. I'll update the comment. The sibling panel classes need the same fix. A test should open info for one uid, then for another, and assert that the panel shown belongs to the second user.